The XML exporters write each file to a path built directly from the configured storage drive and folder (Datos_DLL.Unidad_Almacen plus Directorio_Almacen). They then copy it to the on-line drive and folder, also used verbatim. Where those configured values don't form a path usable on the machine running the export, writing or copying fails. Every exporter should resolve these paths the same way, so files land where the configuration intends.

Today this exporter, like the PB3, DCO, URL, DCG, ALI and CCO modules, concatenates Unidad_Almacen, the per-competition folder (Directorio_Almacen plus the five-digit iCom) and the file name. It hands that string straight to StreamWriter, with False for overwrite and UTF8. The same raw string is the FileCopy source, and Unidad_OnLine plus Directorio_OnLine plus the file name is the target. Nothing adapts those configured strings to the local environment, so a value that isn't directly usable here breaks both the write and the copy.

I'll route every filesystem-facing path through one helper, RutaLocal, at the point of use, rather than rewriting the Datos_DLL values at load time or patching each module's concatenation differently. That keeps the stored configuration untouched. It also means the error text in sMensaje, which still builds its message from the unconverted strings, keeps showing the configured path the user recognises. The helper's exact mapping rules still need a look: the empty, already-local and trailing-separator cases should pass through unchanged. Each exporter needs the same two call sites wrapped. A test should check that a file is written and copied to the resolved locations, and that the reported error text still names the configured paths.